When a certificate is revoked because its privileges were withdrawn, the reason shown to users is misspelled as "Изъяты привлегии". It should read "Изъяты привилегии" wherever the app shows this revocation reason. The typo looks unprofessional in certificate status output that users rely on.

The switch over RevReason maps each CRL revocation reason to a Russian display string in RevokeReason. For RevReason.CrlReasonPrivilegeWithdrawn it assigns "Изъяты привлегии", with the letter "и" missing after "в" in the second word. The correct form is "привилегии". The other cases and the "Не определено" default look fine, so this one literal is the only thing to fix here. Matching on the reason enum stays as it is.

The same mapping also exists in a separate switch elsewhere, with the same misspelled string. I will fix both so the two code paths show the same text. Pulling the strings into one shared lookup would remove the duplication, but that is more than a typo fix needs. I should still search the project for "привлегии" in case it appears in resources or other copies. A test should check that CrlReasonPrivilegeWithdrawn produces exactly "Изъяты привилегии" in both places.